When a level is built in our scripted scene setup, none of the level's developer tools are present. The debug rendering passes, the item debug info overlay, the texture memory and audio occlusion debug UIs, and the audio occlusion testers all exist in the real level scene, but the constructed level has none of them. Developers lose their in-level diagnostics. The level built this way should carry these tools just as the scene file does. They should be wired to their pass volumes, canvases and text fields, and they should be updating every frame once the level runs.

The level setup in Scenes builds everything by hand. It creates the post-processing volume with its Vignette and VignetteController, then the server spawns the networked objects and the spawning manager, and the local player is spawned at the origin. Nothing in that path creates the Dev components from DorteFen.Dev and DorteFen.Antarctic.Audio.Dev. Any behaviour that relies on them being in the level is therefore missing: DevDebugRendering, DevItemsDebug, DevTextureMemoryDebugUI, the audio occlusion debug UI and the two occlusion testers.

I'll add one helper that builds a single "Dev" GameObject and call it right after the volume is activated. That puts it before the network spawn step, so it runs on host and client alike, since these are local tools. I create the object inactive, add the components, assign their serialized fields, and activate it at the end. That way no Awake or OnEnable runs before references like customPassVolume or canvasObject are set, which matches how a scene loads with everything already wired. The Child helper is already used elsewhere in this file, so I use it for the sub-objects.

There are two spots to get right. First, DevDebugRendering's itemsCustomPassVolume and DevItemsDebug's itemInfoCustomPassVolume must point to the same CustomPassVolume. I share one "Items Debug Passes" child rather than creating two volumes. Second, the two debug UI canvases start inactive, so the UIs can toggle them themselves. The "List" text sits under the occlusion canvas. The tester's occlusion and noise value texts hang directly off the Dev object.

A test should load the level and assert that the two item pass volume references are the same object. It should also show the tools actually tick. I can hook DevTextureMemoryDebugUI's Update method body, count calls, run the engine loop for 10 frames and expect exactly 10 more. Afterwards the hook must be restored and boot ended in a finally block, so other tests aren't affected.